When the rates list comes back from the filter screen, the assets the user chose there are ignored. The table keeps showing the old assets. It should load exactly the chosen assets, and leave the table unchanged when the filter is closed without a choice.

Right now OnReturnFromView ignores its parameter and only calls OnAppearing. The filter hands back a list of asset ids (or null when it is simply closed), but nothing uses it. LoadAssetsAsync also returns early once IsLoaded is set, so loading happens only once per view model. Its comment points later filter changes to a ReloadAssetsAsync path. I still need to check whether that path exists or is wired up anywhere. Either way, the returned ids never reach the table.

I'll reuse LoadAssetsAsync instead of adding a second loading path. When the parameter is a List<string>, I clear IsLoaded and then load those ids. Any other parameter, including null, leaves IsLoaded and the current assets untouched. OnAppearing still runs afterwards in both cases. The comment on the guard needs updating to say that a filter change clears IsLoaded first.

The test should open the rates list, return the filter's ids to it, and check two things. FilteredTickModels should show a null entry followed by XAUUSD. IUserPreferences.FilteredAssets should hold XAUUSD, which probably relies on the loading code saving the selection.